Receipt items of the default kind can only show a single text, either left, centred or right-aligned. We need such an item to carry a second text printed on the right side of the same line as its name, the way label and value pairs appear. This allows free-form receipt lines like "Table: 12" without inventing new item types.

Right now NameRight is a bool. In the default branch it is passed straight into AddText together with NameCenter, so it only picks the alignment of Name. There is no way to put a second string on the right edge of that line. The other branches already pair a left label with a right value through AddPair, for example the discount line with its amount. So I'm turning NameRight into a string. When it is null or empty, the item prints through AddText exactly as before, honouring NameCenter but never right-aligned. When it has text, I call AddPair with Name on the left, NameRight on the right and the item's FontAtt.

This changes the meaning of the property. Any template or serialized data that set NameRight to true will now probably fail to deserialize, or lose right alignment, so that still needs a check. The lines under the item, TextUnderItem, are untouched. Tests should cover three cases: an empty NameRight gives the same output as before, a non-empty one prints a pair line, and NameCenter is ignored when a pair is printed.